Several play tests, along with helpers like IntoMatch, TeamGame and ObserverRoom, each open Game Ready's classic game from the lobby with the same three steps. When that navigation changes, every copy has to be updated. The start-equip test, J53_StartEquipTests, should reach the classic game's start buttons through shared code, as the other tests do.

J53_StartEquipTests currently presses UIL_Lobby/Btn_GameReady, then the Btn_ClassicGame entry in Table_MultiPlay, then waits until Grid_Btn_Limited/Btn_Main_01 is shown. After that it presses Btn_Main_01 itself and waits, for up to 40 seconds, for Play.Me.match to be non-null. IntoMatch already does these opening steps, but it is the wrong thing to call here. It waits for the Ingame scene and for the intro to finish, while this test wants the match as soon as it exists, seated in the start room. So I am pulling only the opening into a Play.ClassicGame helper whose postcondition is that the start buttons are up.

This test replaces its three lines with that call and keeps its own press and wait. IntoMatch, TeamGame, ObserverRoom, J31 and J32 change the same way. J55 can call IntoMatch outright. The wait on Btn_Main_01 stays inside the helper, so callers can still press straight away. The tests should behave exactly as before.